When the app migrates its old history and rapports folders from the install directory into the user's Documents folder, it deletes the old folders outright. That throws away any scan that could not be moved because a same-named file already exists in the destination, along with any subfolders that were never migrated. Data the user never saw moved should be kept. Separately, Windows 11 machines are reported as Windows 10. The OS name should reflect the real version.

The legacy cleanup in CleanupLegacyData moves only top-level files from the old history and rapports folders. It skips a file when the destination already exists, and then calls Directory.Delete with recursive: true on the old folder. So the skipped old copy and any nested subfolders are destroyed even though they were never migrated. The existing comments even describe this as intended. I would rather keep anything not carried over. Deleting non-recursively does this with no extra bookkeeping. The call fails when the folder still holds files or subfolders, the existing empty catch swallows that, and the folder stays. When everything moved, the folder is empty and is still removed. I'll also rewrite the comments so they no longer promise the folder delete cleans up leftovers. The test has to change with this. For history, it should assert that the kept scan's old copy ("OLD-" content) still sits in the install's history folder instead of asserting the folder is gone. Its finally block then needs to remove that leftover folder. Rapports should still end up deleted.

For the OS name, the registry ProductName can still say Windows 10 on Windows 11. After stripping "Microsoft ", I'll read CurrentBuildNumber from the same key. If it parses to 22000 or higher, "Windows 10" becomes "Windows 11". A missing or unparsable build leaves the name unchanged, because TryParse yields 0.